Using the follow-bullet skill a second time while the first volley is still firing cuts the volleys short, so the player gets fewer bullets than the two uses promise. Each use should fire its own full volley. A volley should also stop cleanly if the player's car is destroyed partway through.

Right now `CurrentTimesCount` is a field on `BattleSkillManager`. Every skill use sets it back to zero, and every running `_FollowBulletStart` coroutine reads and increments it. With two coroutines running, both advance the same counter, so the two volleys together stop well short of twice `InfluenceTimes`. The reset on each use also interferes with any volley already in flight. The fix is to make the counter a local inside the coroutine, so each volley keeps its own count. I'm not keeping the field and trying to cancel or merge the running coroutine, because the wanted behaviour is two independent volleys. Since a volley now always runs to its own end, it also has to stop when `SelfCar` becomes null, or `_CreateFollowBullet` would be handed a dead car. The field and the reset in the use path both go.

The test gives the player two Skill03 charges and taps `Bnt_Item` twice in a row. After a wait, it counts the `FollowBullet01(Clone)` objects under the EffectLayer, including inactive ones, and expects six. That pins down two full volleys, assuming Skill03 fires three bullets per volley, which I still need to confirm in the skill data.